Some of the ballpark's decorative drawing borrows gameplay tuning constants for sizes, offsets and alphas just because their values happen to match. This includes the crest arch, flagpoles, the dragon and tiger figures, the batter tag and the bounce ring. Retuning a play value such as a lead distance, a hit-by-pitch bounce or a dive lead then quietly changes how the park looks. Drawing code should say directly which numbers it uses, so gameplay can be tuned without visual side effects. For now the park should render exactly as it does today.

Right now the crest, flagpole and figure painters in Ballpark take several of their sizes from gameplay constants. The crest ground line sits PlayLead·k below the top, the sun shadow alpha is HbpBounce, the outline is darkened by PlayLead, and the logo is lifted by rh·HbpConverge. Flagpole width is HbpBounce·k. On the dragon, DiveLead sets the scale height, and the spine crests run from −0.36 while x is below PlayLead, stepping by ContactMarkDur. The tiger stripes use DiveLead as a tip offset. The batter tag is offset by PlayPadAbove. The bounce ring's minimum radius is FlyPadX. None of these names has anything to do with what is being drawn.

The problem is coupling. Each time someone changes how far a runner leads or how long a contact mark lasts, the crest logo moves, the dragon gains or loses a spine crest, or the bounce ring changes size. The dragon loop is the worst case, because both its bound and its step come from play constants. Nudging either one changes the number of crests drawn, not just their spacing.

I could add a set of named art constants, but most of these numbers are used once, inside geometry that is already written as inline literals such as 0.78f, 0.7f, 0.15f·k, −0.36f and −0.08f. Writing the value inline matches the style around it and makes each shape readable on its own. So I replace each borrowed constant with the value it holds today. For these call sites I read those as PlayLead 0.3, HbpBounce 0.35, HbpConverge 0.1, DiveLead 0.05, ContactMarkDur 0.15, PlayPadAbove 4.5 and FlyPadX 2.5. I confirm each against its declaration before substituting, because the goal is pixel-identical output.

The same misuse shows up in the other Ballpark partials, so they need the same treatment. The prop painter uses PlayZoomMaxK, HbpConverge, PlayLead, DiveLead, ContactMarkDur, DiveFade, FoulStripHalf and DefaultFlight for ellipse radii and shading. The figure code uses HbpBounce for the outfield hop, FlyPadX as the receive window, FoulStripHalf for the contact mark, PlayLeadMax as the head-marker clamp, and PlayLead for the shadow multiplier. The board layout uses PlayLeadMax as an angle threshold and PlayLead for lattice and base offsets. Comments that name a constant have to change with it. Examples are the receive comment, the shadow composite summary and the 14° angle note, so the prose stays truthful. The "play-lead base" label on the board rect should just say base.

Edge cases are mostly about exact equality. Float literals have to match the constants bit for bit, so I write them with the same precision. Where a constant may be a double, I keep the f suffix so the arithmetic stays in float. The dragon loop's iteration count must come out unchanged. The Math.Max floors, such as 1f for flagpole width and the ring radius floor, keep the same ordering. I leave the gameplay uses of these constants alone. After this, some of them may have fewer readers, and I still need to check whether any becomes unused.

A test should pin down the decoupling and the unchanged look. A render snapshot of a park with crest, flagpoles, dragon, tiger, props and boards, taken before and after, should be identical. A second check should temporarily change PlayLead or ContactMarkDur and confirm those same drawings do not change. I would also record the dragon crest count and the receive-pose duration, since those are the places where a wrong literal shows up as behaviour rather than as a slight offset.